When more than one channel is set to start on start-up, only the first of them is actually watched. Its start and stop state is followed, but any later channel marked to start on start-up is never taken up, so it never begins streaming. Every channel with StartChannelOnStartup set should be watched and start streaming on its own, and that should be covered by a test.

In ChannelService, the loop over channels reaches the first qualifying channel and enters a polling loop. That loop runs `while (!dispatcher.HasShutdownStarted)`, checks `cloudSource.IsStarted`, calls StartStreaming or StopStreaming once per change through the starting and stopping flags, and waits 1500 ms between polls. The method awaits this loop directly and only leaves it at shutdown, so it never returns to the outer loop, and the next channel is never looked at. The code's own comment says as much. The fix is to run each channel's polling loop in a fire-and-forget `Task.Run`, leaving the body and shutdown condition unchanged, so the outer loop goes on to the next channel. One edge case needs care: the starting and stopping flags and `cloudSource` have to be per channel, meaning declared inside the loop iteration, or the background tasks would share state. I still need to check where they are declared.

For the test, I give the second channel a real stream and a presentation URL and set StartChannelOnStartup on it too. After the first channel's stream connects and then disconnects, the test connects the second stream and waits until `cloudSources[1].LiveSourceVM.IsStreaming` is true. That shows the later channel is watched as well. Setting `dispatcher.IsClosing` at the end probably stops the background loops.